When a ratings type in the preload list comes back with no players (empty or null), preloading never finishes. The controller seems to request that type again and again, and OnPreloadComplete never fires, so anything waiting for preload hangs. Preload should count an empty result as done for that run, finish, and still try that type again on a later preload.

Preload walks PRELOAD_LIST and, for the first type not in _cache, starts a load and returns. OnPreloadHandler is attached to OnDataReady and calls Preload again when data arrives, so types load one after another. OnPreloadComplete fires only when the loop finds every type cached. The skip test is only _cache.ContainsKey, so a type whose response arrives empty is probably never stored. The next Preload picks the same type again, and this repeats without end.

I'll keep a HashSet<RatingsType> of types that came back null or zero-length during the current preload. OnPreloadHandler adds to it, and Preload skips any type that is cached or in that set. I clear the set just before firing OnPreloadComplete, so the next full Preload asks for those types again. I'd rather not put empty arrays into _cache. Other code probably treats a cache entry as real data, and a cached empty list would stop later retries. A test should stub the dispatcher to return an empty (and, separately, a null) result for one listed type. It should check that OnPreloadComplete fires exactly once, and that a second Preload call requests that type again.